The group-by report builder checks column types against `DataColumnType.Number`. The type-group code now assigns `Integer`, `Decimal`, `DateTime`, `DateOnly` and `Boolean`, so `Number` no longer lines up with what it produces, and probably no longer exists at all.

As a result, numeric columns are not recognised for the MAX and MIN aggregates. Those view columns appear but hold no data. The quantity column is also declared with the outdated type.

The report should build against the current type set. Decimal columns should get real MAX/MIN values with footer sums, and the row count should use a numeric type that still exists.

When a group column has aggregates enabled, the builder adds `MAX_` and `MIN_` view columns. It adds a matching schema column, and sets `FooterSum`, only when the column's `TypeGroup` is `DateTime` or `Number`. For any other type the view column exists but stays empty. The `_withQty` branch adds `_GroupQuantity` typed as `Number`, marks it visible with a footer sum, and casts that type for its schema column.

The code that fills `TypeGroup` assigns `DateTime`, `DateOnly`, `Boolean`, `Integer` and `Decimal`. It never assigns `Number`. Even where the code still compiles, the `Number` branch can never match a real group column, so decimal MAX/MIN never get data. The same type renames are landing across the UI layer, so `Number` is probably gone from the enum.

The smallest fix matching the existing `AllowSum` rule is to test for `Decimal` in both the MAX and MIN conditions. The quantity column also moves to `Decimal`. I keep the quantity column decimal, not `Integer`, because that is the numeric type the footer and cast path already handle for aggregates. I still need to confirm that `CastToDataColumnType` maps it to a numeric schema type.

One edge case remains. With only `DateTime` and `Decimal` in the condition, `Integer` and `DateOnly` columns still get empty MAX/MIN columns. I should check whether that is intended, since `AllowSum` treats `Integer` and `Decimal` alike.

A test should group over a decimal column and a `DateTime` column with aggregates on. It should check that `MAX_` and `MIN_` schema columns exist with `FooterSum` true. For a string column, it should check that the view columns exist but have no schema entry. With quantity enabled, it should check that `_GroupQuantity` is visible, has a footer sum, and has a numeric schema type.